In the adjust-price window's product tree, each product row overwrites its series node instead of appearing beneath it. The series label is lost, and when a series has several products only the last one read is shown. Every product should appear under its series, with the series name kept.

The loop reads product rows from dtData and looks up the series node in m_disListSeriesDic by factorySeriesId. Rows whose series is not a key there, including the null case mapped to -1, are skipped. For a matching row, the code currently reassigns the series node's Text, Name and Tag, and sets ImageIndex and SelectedImageIndex to 3. So the series label turns into the product's itemNCodeName, and each later row for the same series replaces the one before it. Those are the two symptoms users see.

The fix is to build a new TreeNode for each row, give it the same text, name (bomDoorHeaderId), row Tag and image index 3, and add it to the series node's Nodes. The series node then keeps its own text, name, tag and icon. The apev() call stays where it is. Anything that treats a product node as carrying a DataRow Tag with image index 3 should still work. Code that reads the series node's Tag or Name as a product, for example on selection or in find-by-key lookups, probably needs a check, because series nodes will no longer hold product data. A test should pin down that a series with two products keeps its label and shows two children, each tagged with its own row.